Replacing sounds is only tested at the service level today. The flows users actually trigger from the main window have no coverage: dropping a .wem onto a row, bulk replacing several rows at once, and the "adjust audio" round trip through the converter. Each of these has to back up the pack, rewrite it, refresh the list and leave playback and selection in the right state. A regression in any of them could slip through unnoticed. I want tests that drive these flows through the main view model against a real temporary pack and check what the user would see afterwards.

The existing tests in ReplaceTests build small packs with helpers like WritePck and PcmRiff, call into WwisePckService, and read entries back with Extract. That proves the byte-level rewrite is correct. It says nothing about MainViewModel, which is where a drop, a bulk replace or an adjustment is actually started. The view model already exposes what I need: OpenFromArgsAsync with "--open", HandleAudioDropAsync, OpenBulkReplaceView with BulkReplaceItems and ExecuteBulkReplaceCommand, PlaySelectedCommand with TotalDuration, and AdjustSelectedAudioCommand with PendingAdjustWavPath and CompleteAdjustmentAsync. So the work is purely tests. I'll add a small OpenAsync helper that opens a pack into a fresh view model, and a WriteWem helper that writes a PCM RIFF file to disk. The view model is disposable, so each test holds it in a using.

For the drop case I check that the status starts with "✓ Successfully replaced". I also check that the row's FileSize now equals the dropped file's length, so the list was refreshed, and that extracting entry 1 gives back exactly the dropped bytes. The part I care most about is the backup. It has to hold the pack's original bytes, not the rewritten ones. Backups go to a shared pckbackups folder under ApplicationData/SoundFactory. To make Assert.Single reliable there, I give the pack a GUID-based name and match on that name plus "_*". Otherwise leftovers from earlier runs could collide.

Bulk replace carries a subtler risk: stale playback files. Before the replace, the test plays row 0 so its old audio gets extracted somewhere. It then replaces rows 0 and 2, reopens the pack and plays row 0 again. The old entry has 4800 samples and the new one 24000. At what is probably a 48 kHz rate, that is 0.1 s against 0.5 s. If playback reuses a cached extraction keyed only by id, the duration gives it away. TotalDuration is probably filled in asynchronously after playback starts, so I poll up to 40 times at 50 ms until it passes 0.4 s before asserting 0.5 to two decimals. I also check that the status reports "2 sound(s) replaced" and that row 2 extracts as the second file, so the second item in the batch was not skipped.

For the adjust flow I can't run the real converter. Instead I stand in for its output: the same 4800-sample sound with every 16-bit sample after the 44-byte header halved. The test asserts five things. AdjustSelectedAudioCommand decodes the sound to an existing file at PendingAdjustWavPath. The active view switches to "converter" while the adjustment is pending. CompleteAdjustmentAsync then writes the result into entry 1 byte for byte.

After completion, the active view should be back at "browser" and the selected sound should still be the same entry. I pin that with FileId 1001, which is probably the id WritePck gives the second entry; that still needs a quick check against the helper. The reason is that a reload after rewriting the pack could easily drop the selection or land on the wrong row.

Capturing StatusText and the converter-view state into locals before the next action matters, because reopening or completing replaces them. The asserts at the end then check the intermediate states, not just the final one.